The sphere-building loop writes pi as the literal 3.1415927f when it computes the ring angle theta and the segment angle phi. The wider cleanup across the plug-in swaps raw literals for named values. The bumpy fog sphere should read the same way, with identical geometry.

Right now the mesh loop runs ring from 0 to 10 and seg from 0 to 14. It turns v into theta by multiplying by 3.1415927f, and it turns u into phi by multiplying by 3.1415927f and then by 2f. The result drives the direction vector built from Mathf.Sin and Mathf.Cos. Nothing is broken here. The problem is only that a bare float hides its meaning. The rest of the cleanup points the same way: it replaces "Binding_Fog" and "Perk_Binding_Fog" with named members and drops redundant casts.

UnityEngine.Mathf.PI is the natural replacement, since the file already calls Mathf fully qualified. A local constant would just add another name for the same value. Mathf.PI is probably the same single-precision value as the literal, so the vertices, bump radii and ring and segment counts should not change. That includes the seam at seg 14, where phi is a full turn. A check that the generated vertex positions match the current ones within float tolerance would confirm it. No other code depends on this change.